In the time-formatting helpers, the local variable that holds the finished time text is named `formatString`, even though it holds a formatted result and not a format pattern. It sits right next to real format strings such as `dhmFormatString` and `hmFormatString`, which is confusing. The variable should be renamed so its role is clear, with no change in output.

Both time-formatting methods in the WELRITEC namespace do the same thing. They work out hours and minutes, and when hours reach 24 they split off days with `Mathf.FloorToInt(hours / 24.0f)` and take `hours % 24`. They then pass the values to `string.Format` using either `dhmFormatString` or `hmFormatString`. The result goes into a local called `formatString`, and that local is returned. The name says "format pattern", but the value is finished display text. A reader can easily mistake it for one of the pattern fields beside it, and even pass it back into `string.Format`.

I am renaming the local to `formatted` in both methods. A name like `result` would say less about what the value is. The branching, the arithmetic and the choice of pattern stay exactly as they are, so the output should be byte-for-byte identical. The same cleanup is going into the statistic text classes, where names like `percentFormat` and `part1` get clearer names too. A test only needs to pin down that sample inputs below and above 24 hours still produce the same strings as before.